When saving EXO or Sonde device settings, the app rebuilds the device time from the date and time text fields. If that text is not exactly in the "MM-dd-yyyy hh:mm:ss tt" invariant-culture form, the save crashes with an exception. Saving should never fail this way. When the date or time text can't be read in that form, the rest of the settings should still be sent, and the device's current time should stay as it was read.

Right now both save paths join the date and time strings (for EXO this is the value in `dateTime`, and for Sonde it is `SondeDate + " " + SondeTime`). They pass the result to `DateTime.ParseExact` with "MM-dd-yyyy hh:mm:ss tt" and `CultureInfo.InvariantCulture`. The comments already say that any other shape throws. So if the user edits the field, or a culture-specific formatter changes it, the exception comes out before `SetExoGoSettings` or `SetSondeSettings` runs, and nothing gets saved. I'd rather degrade gently than wrap everything in try/catch. I'll switch to `TryParseExact` with the same format, culture and `DateTimeStyles.None`, and assign `EXOCurrentTime` / `SondeDateTime` only on success. On failure the settings objects keep whatever value they already hold, probably the time loaded from the device, and the save goes ahead.

Keeping the same format string matters because it has to match what `GetDeviceSettings` writes, so valid text behaves exactly as before. Edge cases are an empty or partial time, 24-hour text like "14:05:09", and a missing AM/PM designator. All of these should now keep the old value and not throw. I'll update the comments to describe the new fallback. Tests should check two things. A valid string like "03-07-2021 02:05:09 PM" sets the new time. A malformed one leaves the earlier time alone while the settings controller is still called.